The title label's gradient painting code is hard to follow. The variable called `green` is always 192 and is passed as the blue channel. The variable called `blue` actually sets the red and green channels. The font variable also has an unclear name. The code should read truthfully about what it paints, and the banner must look exactly the same afterwards.

Today the paint loop keeps two ints, `green` and `blue`. It sets `green` to 192 in both branches and never changes it. `blue` starts at 192 and, when `gradations != 1`, steps down as `192 - 92 * i / (gradations - 1)`. The brush is then built as `Color.FromArgb(blue, blue, green)`, so red and green follow the stepped value and the blue channel is the constant. The names say the opposite of what happens, which makes any future colour tweak error-prone. I'll merge the two into one `shade` that drives red and green, and pass 192 straight in as blue.

I'm not changing the gradient itself: same arithmetic, same start value, same single flat fill when `gradations` is 1, and the zero-width case still gets no fill. I'm also renaming `FrankFont` to a plain `font`, since its name is unclear. Both are local names, so nothing else should need changes. A check worth keeping is that the first and last fill colours stay (192,192,192) and (100,100,192).